The semaphore-guarded execution helpers and the string-joining helpers live in an internal helper class inside the Act20cCM business logic, so no other project can use them. Other components that need to serialize work behind a SemaphoreSlim, or join texts, end up copying the code. Move these general-purpose helpers into the shared Telsarel.Dtm.Common library so every component can use one implementation. Add an overload for async work that returns no value.

Right now TaskHelpers in Act20cCM.BusinessLogic is internal. It holds two ExecuteWithSemaphoreAsync overloads: one takes an Action, and the other takes a Func<Task<T>> and returns its result. It also holds CommunicationRequestAsync and two JoinStrings overloads. Only CommunicationRequestAsync is tied to device communication. The others are generic, and because the class is internal no other assembly can reach them. I'm moving the semaphore overloads into the public TaskExtensions in Telsarel.Dtm.Common, which already collects task helpers, and I'm updating its summary to match. JoinStrings doesn't fit a task-helper class, so it goes into a new EnumerableExtensions class. I'm also adding a Func<Task> overload that takes the semaphore and holds it until the returned task completes. Without it, callers of async void-like work have to either return a dummy value or pass an async lambda into the Action overload. That lambda becomes async void, so the semaphore would be released before the work finishes.

Every overload waits with ConfigureAwait(false) and releases in finally, so an exception from the action or the task still frees the semaphore. TaskHelpers keeps only CommunicationRequestAsync and loses its unused usings. Callers in Act20cCM will probably need a using for Telsarel.Dtm.Common and still need a check. Tests should cover three things: the semaphore count is restored after a throwing delegate, the Func<Task> overload keeps the semaphore held until the awaited task completes, and the result is returned by the generic overload.